Static fields across the codebase use an `s_` prefix, but the rest of the code names fields with `m_`. This inconsistency makes the code harder to scan and review. Bring the static field in the carrier type hash helper in line with the `m_` field naming convention.

`CyCarrierTypeHash` keeps a private static dictionary, `s_hashes`. `GetHash` locks on that dictionary and looks up the carrier type. On a miss it assigns the current count plus one as a `ushort` and stores it. Only the name of the field is out of step with the convention. Instance fields elsewhere, such as `m_args` and `m_stream`, use `m_`. The same rename is going through `CyApp`, `CyCommandID` and the archiver, so this file should follow. I am renaming rather than moving the instance fields to a different prefix, because `m_` is by far the dominant form.

The field is private, so every reference sits inside this class: the lock target, `TryGetValue`, `Count` and `Add`. Behaviour must not change. The lock object stays the same dictionary, and hash assignment order stays the same. A quick test should check that repeated calls for one type return the same value and that distinct types get consecutive values starting at 1. Other files with `s_` fields probably still need a look.